The ruler and custom text block code has accumulated readability noise: misspelled local names such as the "quater" tick length, redundant casts around the tick-interval arithmetic, and vague temporaries like tmp and temp. I want a tidy-up that makes the drawing code easier to read and maintain, while leaving every rendered tick, label and justified text position exactly where it is today.

In the ruler's render code, longunit comes from Math.Ceiling over unit and n. One branch applies for n at most 1 and the other for larger n, and both wrap the numerator in an explicit (double) cast. Those casts only matter if both operands are integers. I need to confirm that unit, or n, is already floating-point where it is declared. If so, the division is floating-point anyway, the casts are noise and can go. If both turned out to be integral, dropping the cast would silently switch to integer division and change longunit, so that check comes first. The tick-length local quaterLength is a misspelling. I rename it to quarterLength and update both uses, the horizontal DrawLine and the vertical one.

The same cleanup pass covers the text block. Its justification code gets clearer names in place of tmp, temp and actHight, and the IsPrintView comparison against false is simplified. That simplification is only equivalent if the property is a plain bool, so I need to check its type. None of this should change output. A test, or a manual comparison, should confirm that the longunit values, tick positions and lengths, and justified text offsets are identical before and after.